The inventory forms no longer build now that ZenbeVia.Settings is a static class rather than a namespace. The forms read settings and call the shared General helpers without qualifying them. They need to compile again and keep resolving those calls exactly as before.

Each form imports ZenbeVia.Settings with a plain using directive, as if it were a namespace. Since Settings is now a type, that directive fails to compile. Switching to `using static ZenbeVia.Settings` keeps every unqualified settings member working without touching the method bodies. Qualifying each reference by hand would mean edits spread through every form, so I'd rather not.

Pulling in Settings' members can make the simple name General ambiguous or bind it to something other than ZenbeVia.General. I add an alias `General = ZenbeVia.General` inside each namespace block. An alias there wins over the file-level usings, so existing General calls still reach the same class.

In this purchase estimates form I also drop `using StringEncryption`. It is probably unused here, but I still need to confirm nothing in the file depends on it. Every other form that imports Settings needs the same treatment.

A build of the whole project is the main check. Beyond that, a form that reads settings should still show the same values, and General calls should land in ZenbeVia.General.